PlantaCimentacionCommand does not build. Its partial pieces each declare their own copies of the same layout constants, such as the section title height, and they disagree on how the bar-mesh label's axis is named. The foundation plan command needs to compile again with each shared value defined only once. The way it groups and prints mesh labels by axis and by top or bottom layer must not change.

Several parts of PlantaCimentacionCommand declare the same private members. This file has TituloCorte = 14.0, another part has TituloCorte = 14, and EscalaCorte and FeetPerMillimetre are repeated elsewhere. A partial class allows only one declaration of each, so the build fails. I am putting the shared helper types (the context, the label writer, the cached lambdas) in one place, written from how they are called. I will not keep one copy per file. The constants should end up in one place too, so I drop this file's TituloCorte. The remaining declaration, or whether FitViews still needs one, still needs a look.

The GridLabel helper is written from its call sites, and it names the axis member Axis, not Eje. So the two queries here have to follow that name. The first picks the labels for axis i (0 or 1), ordered with the Superior layer first. The second splits labels into same-axis text and cross-axis text for each layer. This is only a rename, so the comparisons (== i, == n, != n) stay as they are. A test should check the label texts per axis and layer on a footing with two-layer mesh. It should also check that an axis with no labels is still skipped.